The exception processor in printer ingestion no longer builds against the current printing library. The text parser's result type has been renamed, and the bare `Text` reference probably no longer resolves cleanly. It should compile again, and matching exception item names should behave exactly as before.

`ExceptionProcessor` pulls the item name from a matched label line. It casts the template element at `_itemNameIndex.Item1` to `Text` and takes the matching `TextBlock` from the document line. It then passes both to `_textParser.Parse` and reads `ParsedValues` at `Item2`, returning null when parsing yields nothing. Two things break this. `Parse` now returns a differently named type, so the `TextParseResult` declaration has to follow it. Separately, `Text` is probably ambiguous now that another imported namespace also exposes a `Text`.

I could fully qualify the cast and the declaration at each use. Instead I use a namespace-level alias pinning `Text` to `Dorroza.Printing.Templates.Elements.Text`. Sibling files that hit the same clash use that same alias, and it leaves the body readable. Nothing in the logic changes. A test should confirm that an item name is still extracted from the right block and value index, and that a failed parse still yields null.